A TouchScreenVal control covers either the whole screen or a rectangle fixed when it is built, and nothing can change it afterwards. Other scripts need to assign or move the touch region at any time, and clearing it should restore whole-screen coverage.

Right now the default constructor sets a private wholeScreen flag, and Area() returns a rect of Screen.width by Screen.height while that flag is set, otherwise the private area field. The only way to get a custom region is the other constructor, so a control created with the default one is stuck covering the whole screen. Adding a setter that also clears the flag would work, but keeping a flag and a rect in step is easy to get wrong. I would rather drop the flag and let the rect decide: make area public, and have Area() fall back to the full screen when area.width or area.height is zero.

That makes the default constructor body empty, since a fresh Rect already has no size. I still need to check that the other constructor no longer touches wholeScreen. If either dimension is zero the control covers the whole screen, which seems right for a degenerate region. A negative size does not trigger the fallback and is returned unchanged. A test should check three things: a default instance reports the screen size, assigning a sized area is used from then on, and resetting area to zero size brings back whole-screen coverage.